The carpet placement code in CarpetGenerator has a redundant explicit float cast when it scales the random local offset by the loop index. The cast adds noise without changing behaviour. The code should read more simply while placing carpets exactly as it does now.

When it places each carpet, CarpetGenerator picks a random offset within plus or minus PosModifier on two axes. SwitchZY decides whether the second value goes into y or z. The offset vector is then divided by ((float)i + 1f). Because 1f is already a float literal, i is promoted to float automatically, so the explicit cast does nothing. I am removing it in both branches so the divisor reads (i + 1f). This fits the other small readability cleanups going through the project at the same time, such as dropping a redundant ternary and a manual Vector3 copy.

Behaviour should not change. The divisor is still computed in float arithmetic and is at least 1 for a non-negative index, so there is no integer division or divide-by-zero. The parenting and the later y adjustment from Carpet.transform.position stay as they are. No test is really needed. At most I would check that a seeded run produces the same local positions as before for both SwitchZY settings.